The shared event dispatcher field that mediators inherit is called `qf`, an opaque name that tells readers nothing about what the field is. It is passed into option dialogs, collider helpers and event handlers across many views. The field should have a descriptive name everywhere it is used, so mediator code is easier to read and maintain.

In this mediator, two YesNo option dialogs open through "CMD_PopupMenuCommand". One shows the `cs_WorldBossMediator_161` text with `Configration.costValue[22][1]`, the other the `cs_WorldBossMediator_184` text with `Configration.costValue[21][1]`. Each passes `this.qf` as the dispatcher argument to `OptionDialogMediator`, so the dialog result comes back through this mediator's events. The field is probably declared on a shared mediator base class. The name `qf` is unclear, and the same pattern repeats in many other mediators. They hand it to `Unity_Ex.AddBoxCollider`, assign it to `EventHandler.EventDispatcher`, and pass it to `InitializeView`.

I am doing a plain rename to `eventDispatcher` rather than adding an alias property next to `qf`, because an alias would leave two names for one object. The base declaration and every use have to change together, or the build breaks. That includes files I am not editing by hand, so I need to search the whole project for any remaining `qf` reference. Behaviour should not change. A check is that the project compiles, and that answering yes or no on these two dialogs still reaches this mediator's result handling.